The disk-status code in UwfChangeTool.Services keeps the result of NativeMethods.UwfGetNextFilter() in a variable called temp. The name does not say what the value means, so the protection check is harder to read. The variable should describe what it holds, and behaviour must stay exactly the same.

Right now the method calls NativeMethods.UwfGetNextFilter() and stores the result in temp. It then shows the disk as protected, with DiskProtected.png and isDiskProtected set to true, only when temp && isProtected holds. The comment above explains that the filter has to be enabled for the next session and the volume has to report protected. The name temp hides the first half of that rule. I am renaming it to isNextFilterEnabled so the condition reads the same way the comment does. This is only a rename. The call, the ignored return value of the volume query and the branch logic all stay as they are.

The view model has the same problem, with a generic flg used for different things. I am giving it a meaningful name in each place: foundUnprotected in IsProtectAllVolumes, skipApply in ChangeUwf, and isCheckedSwitch in IsCheckedSwitch. The old ChangeUwf doc comment explained flg, so I am rewriting it to describe the return value instead. No test should change behaviour. The existing status checks should pass unchanged.